When the panel holding a filtered file-path text box is loaded more than once (for example after being unloaded and shown again), each load adds another Click handler to the browse button. One click then opens the file dialog several times. The button should be wired once per attach.

Right now the attached-property change handler finds the text box's parent Panel and subscribes an anonymous lambda to its Loaded event. On every Loaded it finds the first Button child and adds a Click handler that opens the file dialog with the filter captured from args.NewValue. Loaded fires again each time the panel re-enters the visual tree, and the Click handler survives the unload. So every reload stacks one more Click handler, and a single click shows the dialog repeatedly. My fix is to store the lambda in a RoutedEventHandler variable so it can unsubscribe itself from textBoxParent.Loaded the first time it runs and finds a button. This is narrower than also tracking and removing Click handlers.

If no button is present yet, the early return keeps the subscription, so a later load can still wire it. I leave alone the extra Click handler that each Filter change still adds, and I note it in the comment. A test should load, unload and reload the panel and then check that one click opens one dialog.